In the settings dialog's setup code, the folder and font view models are cast to the option base type just to hook their Changed event. These casts add noise and hide the real types. The subscriptions should read directly off the view models while behaving the same.

After LoadSettings runs on folderViewModel and fontViewModel, the setup code casts each one to option.OptionViewModelBase and attaches OnValueChanged to its Changed event. The cast only matters if the declared field types do not expose that event directly. With the related changes elsewhere, the concrete view model types probably inherit from OptionViewModelBase. If so, the event is reachable through this.folderViewModel and this.fontViewModel with no cast. I still need to confirm that neither subclass declares its own Changed that would hide the base event. If one did, dropping the cast would bind the handler to a different event.

The handler type stays TextDemo.option.OptionViewModelBase.ChangedHandler, so OnValueChanged keeps its signature. A test should check that changing a value in either the folder or the font view model still calls OnValueChanged once per change.